GameManager has built up clutter that makes it harder to read and easy to misread. Several methods that fetch a player's property list first create an empty ArrayList and then immediately replace it. GetPropertyData builds a throwaway holder object before returning the board's data. The house-building candidate checks compare the property type cast to an int against a bare 0, and some locals have vague names like tempData. I want these methods tidied so their intent is obvious and the house-eligibility rule reads as "streets only". Game behaviour must stay exactly the same.

Right now every caller of playerManagerInstance.RequestPlayerProperties in GameManager follows the same two-step pattern. It declares an ArrayList initialised with new ArrayList(), then overwrites it on the next line with the result of the request. That pattern appears in GetNumberOfCompanies, GetNumberOfStations, PlayerOwnProperty, the method that turns property addresses into names, and GetAdressOfThePlayerProperties. The first allocation is never used. It only adds garbage and suggests, wrongly, that the variable might keep an empty list. GetPropertyData does the same thing with a PropertyDataHolderForGamePlay: it constructs one, assigns over it inside the return expression, and returns the board's result.

The fix for all of these is to initialise the variable directly from the call, or in GetPropertyData to return boardInstance.PropertyDataForManager directly. This does not change null handling. If RequestPlayerProperties ever returned null, the old code had already thrown away its empty list, so .Count would fail the same way before and after. I'm not adding null guards here, because that would be a behaviour change, and this is meant to be a pure cleanup. For GetPropertyData I want a quick look at the PropertyDataHolderForGamePlay constructor. Dropping the throwaway instance is only equivalent if constructing one has no side effects, which is probably true for a plain data holder, but I should confirm it.

While I'm in those methods I'll rename tempData to playerProperties so the naming matches the other methods, and returnTempData to returnAdresses, since that array holds board addresses. I'll leave the Debug.Log("Problem" + adress) line alone. It's noisy, but removing logging is a separate decision.

The more meaningful readability problem is in the two loops that collect allFirstProperties. They test (int)boardInstance.RequestPropertyType(adress) == 0. One even carries a comment explaining that underlying value 0 means the tile can have houses. Comparing against the named enum member, propertyType.Property, says what is meant and survives any reordering of the enum. The cast-to-int version would silently start selecting stations or companies if someone inserted a member at the top. The alternative the code hints at, keeping the cast and naming a constant 0, just moves the magic number elsewhere. The equivalence does depend on Property being the member with value 0. I need to check the propertyType declaration, either that Property is first with no explicit values, or that it is explicitly assigned 0, before I trust this. With the enum comparison in place, the comment can simply say streets are the candidates.

The same cleanup belongs in the data classes so the codebase is consistent. Station_Data, CompanyData and Property_Data parse pData entries through temporary string variables that can be inlined into int.Parse(pData[n] as string). The Plot CalculatRent methods declare a rent local initialised to 0 only to return it. SelectionManager has a self-assignment chain on nameHelper that collapses to a single decrement. None of these should change results, including the indices used for each field in Property_Data.

For verification, the things to pin down are observable outputs on a known board and ownership setup. GetNumberOfCompanies and GetNumberOfStations should return the same counts. PlayerOwnProperty should be false for a player with no properties and true otherwise. The name and address arrays should match the player's list in order and length, including the empty case. The house-candidate collections should contain exactly the player's street tiles and none of their stations or companies. Parsed prices and rents from the data files should be unchanged.